The UniformData table loader uses opaque local names: a counter called num and a key called @int. This makes it hard to see that the loader walks CSV columns in order and keys each entry by its costume ID. Rename these locals for readability, with no change in behavior.

The loop reads each CSV row. It takes the key from column 0 with GetInt(num). It then pre-increments num to read viewState as an int cast to VIEW_STATE, then image and imagebg through GetValue with true. It adds the entry under the key and moves to the next row. Nothing is wrong at runtime. The only problem is that num and @int say nothing about what they hold. I'm renaming num to column and @int to costumeId, which is what the key appears to be for uniforms.

I'm keeping the pre-increment style rather than switching to literal indices. Other loaders such as StageSpecialRewardData rely on a running column counter, for example skipping two columns when there is no reward. Renaming the same way here keeps the loaders consistent. Column order, the increments and the GetValue arguments must stay exactly as they are. An existing load of the uniform table should yield the same entries before and after.